The list inspector cannot say how a column's cells are aligned, and it has no way to flag a row as carrying a hint or an error. Numeric columns and problem rows look like everything else. Callers need a shared, typed way to express both so the component can render them consistently.

The file holds the `Listeninspektorspalte<TItem>` record, which describes a column with its header pieces and an optional `Summe` fragment. Nothing here expresses cell alignment or a per-row status. Other building blocks in `EPOS.UI.Bausteine` are getting small enums next to their data types, such as `Kachelstand`, `ChipStil`, `Gespraechsrolle` and `Sammelsicherheit`. I follow that pattern rather than passing CSS class strings or booleans. Strings would leak styling into callers. Two booleans for hint and error would allow both at once, which makes no sense for one row.

I add `Spaltenausrichtung` with `Links`, `Rechts` and `Mitte`. I add `Zeilenmarke` with `Keine`, `Hinweis` and `Fehler`. `Keine` comes first, so the default value means no mark. `Links` is the natural default for alignment. Wiring these into the column record and the row rendering is probably done in the component itself and still needs a look. A test should check that the defaults render unchanged and that each value maps to its own class.